When a file with no macro in it is picked as a macro (for example, a profile imported as a macro by mistake), the macro panel does not handle it. Filling the step list from that file fails instead of showing an empty list. Recording into it does not keep the keys either, because nothing gets saved when the macro section is missing. Such a file should show no steps, and recording into it should save the recorded keys, the same way loading from a step array already does.

The method that fills a ListBox from the document gets the macro root and then goes straight into `node.ChildNodes`. Its own comment says that, unlike OutputToArrayList, it does not check for a null root. A file whose document has no macro root, such as a bare `<Profile />`, therefore throws a NullReferenceException when selected. `CopyFromListBox` has the opposite problem. It writes only when both `lb` and `node` are non-null, so with a missing root every recorded step is quietly dropped. `CopyFormArrayList` already handles this case by calling `Create()` when the root is missing and then getting the root again.

I'll give `CopyFromListBox` the same treatment: when `lb` is non-null and the root is missing, call `Create()` and look the root up again. Then the existing write path runs unchanged. I could instead skip such files or refuse to record into them, but the array path already sets the precedent of creating the root, and matching it keeps both write paths the same. That means the `CopyFormArrayList` comment has to stop saying it differs from `CopyFromListBox`. A null `lb` still does nothing and creates no root. In the read direction I only wrap the loop in a null check, so the list is cleared and stays empty. I still need to check what `Create()` does to a document that already holds other content, such as the profile element.

A test should write a file containing only `<Profile />` and select it. It should assert that the step list is empty, then record one key and check that the stored codes come back as "78 0 78u 0u".